The system settings object reads the data source's flags, such as restrictive overrides and challenge logon, but it never reports how users are meant to log in. When a data source is set up for domain auto-login through Active Directory (basic or enhanced) or LDAP, callers cannot tell which one applies. Login code needs the configured method exposed alongside the other system settings.

Today the constructor reads the system flags word into booleans, among them ChallengeLogon, and into LockMethodType. It never looks at DomainAutoLogin, so nothing tells a caller whether the data source uses normal login or a directory service. The directory-service variant is stored in two more bits, and I am adding them to the SystemFlags enum as DirectoryServiceEnhanced (1L << 32) and DirectoryServiceLdap (1L << 33). Both sit above 32 bits, so the checks have to stay on long values. That matches how the existing isSet calls already cast. I still need to confirm that the flags read from the table keep those high bits and are not narrowed somewhere first.

I am mapping the bits onto the existing Meldanix.Authentication.AuthenticationMethod enum, not adding more booleans. One enum value gives login code a single thing to switch on. DomainAutoLogin gates everything, so Normal applies whenever it is clear, even if a stray LDAP or enhanced bit is set. When it is set, LDAP is checked first, then enhanced, and basic AD is the default. That order means LDAP wins if both bits are set. Tests should cover all four outcomes, the "both bits set" case, and a sub-bit set without DomainAutoLogin. The property stays private-set like its neighbours.